In GameState, the field holding the GameControl component taken from the spawned UI is named `_spawn`. That name suggests a spawner or spawned object, not the controller that updates moves and time text, boosters, hints, star markers and the goblin bar. It makes the class harder to read for anyone who maintains it. Separately, ShowTapToContinue takes a boolean named `dir`, which reads like a direction even though it only toggles visibility. Both names should describe what they hold. Behaviour must stay exactly the same, and so must the public method signatures apart from the parameter name.

GameState keeps one private reference, `_spawn`, and sets it in its setup path by calling `SpawnedUi.GetComponent<GameControl>()`. Every UI-facing method then goes through that field. These include SetLevelData and AnimalNameText after loading, HideUi when leaving, UpdateRoadblockLifeDisplay before the roadblock lose popup, booster state, the moves or time text, the bar stars, fill and food errors, draw-now text, tap-to-continue, hint button and hint tutorial, animal name and the goblin bar. The field's type is GameControl, but its name only echoes where the object came from, so a reader has to check the declaration to know what `_spawn.UpdateGoblinBar` calls into.

I want to rename the field to `_gameControl`, matching its type. I considered a more specific name such as `_hud` or `_gameUi`. GameControl is the project's own name for this component, though, and reusing it avoids inventing a second word for the same thing. I also considered keeping the field and adding a property with a better name, but that leaves two names for one object. A plain rename is simpler.

The `dir` parameter of ShowTapToContinue has the same kind of problem. It is passed straight through to GameControl.ShowTapToContinue, and nearby methods such as ShowFillError use `show` for the same sort of toggle. Renaming it to `show` makes the signature say what it does. C# callers that pass the argument by position are unaffected. A caller using the named form `dir:` would break at compile time, so I should search the project for that before making the change.

The field is private, so the rename stays inside this class. Every use needs to change together, including the null-guarded ones in the load path, in HideUi, and in SetPickupHeld. Missing one would not compile, so the compiler catches any slip. I also want to check for reflection or serialized references by string. The field is not marked serializable, so nothing in scene data should depend on its name, but that is worth confirming.

This rename must not change any logic. Some methods check for null before using the control, such as the load path, the exit path and SetPickupHeld. Others use it directly, such as UpdateMovesText, ShowFillError, HideHintButton and UpdateGoblinBar. That difference stays exactly as it is. Whether the unguarded calls can run before setup, or after a failed GetComponent, is a separate question and out of scope here. The condition in HideHintButton on map, quest and level also stays unchanged, as do the star position maths and the roadblock branch in UpdateMovesText.

Because the behaviour is meant to be identical, there is nothing new to test. Existing checks are what matter: the project compiles, and a play-through of a normal level and a roadblock level still shows the moves or time text, hint button, tap-to-continue prompt and goblin bar as before. If there are tests that call ShowTapToContinue by named argument, they would need updating, and I should search for them.